After buying a speed, acceleration or nitro upgrade, the price goes up by 150, but the raised price is never kept. When the garage screen is closed and opened again, or another upgrade panel for the same car is enabled, the price falls back to the starting value even though the saved level stays higher. Players can then buy high levels at the starting price. The shown price should always match the car's saved level for that upgrade.

Each upgrade component (SpeedUpgrade, AccelUpgrade, NitroUpgrade) reads the car's saved level from PlayerPrefs in OnEnable, but UpgradePrice is only ever the inspector value plus the in-session bumps of 150. So a freshly enabled panel starts at the base price no matter the level. One fix would be to save the price under its own PlayerPrefs key per car. I prefer to derive it instead: price = base + level × 150. That matches the existing increment in the purchase path and needs no second key that could drift out of step with the level. I can't simply add to UpgradePrice in OnEnable, because it would compound on every re-enable. So I keep the inspector value in a private BasePrice, captured in Awake. Awake runs before the first OnEnable, so it sees the untouched value. OnEnable then sets UpgradePrice from BasePrice and the level. The comments that say the price resets also need updating.

In the tests, the two-instance case should pin that a second panel, once disabled and re-enabled after purchases raised the level to 2, shows "600" (300 + 2 × 150). The equal-balance test starts at level 8, so its price is now 1500 rather than 300. The money has to become 1500 to keep testing the strict greater-than refusal. That also confirms the balance stays untouched.